Every printed receipt leaks GDI image handles, because the logo and barcode bitmaps drawn onto each page are never released. On a long-running print station these handles pile up until printing or drawing fails. Each image should be freed as soon as it has been drawn.

The print-page handler loads the logo into `image` and draws it centred at `yLA` with `e.Graphics.DrawImage`. Further down, it draws `_BarCodeImage` stretched to 1.2 times its width. After drawing, neither bitmap is disposed. Each page render therefore leaves a Bitmap holding an unmanaged GDI handle until the finalizer happens to run, and in a busy process that can exhaust the handle quota. Once `DrawImage` has returned, the bitmap is no longer needed, because the graphics surface already holds the pixels. So the simplest fix is to call `Dispose` right after each draw.

I could wrap each image in a `using` block instead. That would still release the image if `DrawImage` throws. But it would mean re-indenting code that is spread across branches and layout arithmetic. A plain `Dispose` after the draw keeps the change small. I still need to check that `_BarCodeImage`, being a field, is not read again later on the page or on a later page without being recreated. If it is, disposing it would cause an "invalid parameter" error on the next use. The same check applies if `image` is a cached logo instead of a fresh load each time. A test should print several receipts in a row and confirm that the GDI object count stays flat and that no exception is raised from a disposed image.